Starting the trainer again while it is running or paused fails: Start stops the old run, but the background worker is still busy and refuses to start, so no new run begins. A training step that throws also leaves the trainer stuck: its state never becomes Stopped, so Stop hangs, and the completion handler fails reading the result. Subscribers to StateChanged also do not get state changes on the thread that started training, the way they get progress and completion. A restart should begin a fresh run, a failing step should end the run cleanly and log the error, and state changes should reach listeners.

Today Start handles Running and Paused by calling Stop, and a comment claims that this makes RunWorkerAsync safe because Stop blocks until the worker reports Stopped. That claim is wrong. worker_DoWork writes Stopped as its last act, but the BackgroundWorker stays IsBusy until RunWorkerCompleted has run on the thread that started it. When Start runs on that same thread, the callback cannot run yet, and RunWorkerAsync throws. Waiting inside Start does not help either, because the callback needs the very thread that would be waiting. Pumping messages from inside Start would open the door to reentrancy.

So I defer the start instead. Start still stores the new som, parameters, data source and standardizer. Under a lock on the worker, it checks IsBusy. If the worker is free, it starts right away. If not, it sets a restartPending flag, and worker_RunWorkerCompleted picks that up after raising TrainingComplete for the old run. The lock matters because Start may be called from a thread other than the one that runs the completion callback. That covers the case where the state already reads Stopped but the callback has not run yet. It also means the old run's TrainingComplete fires before the new run begins.

The second problem is an exception inside a step. One way is the histogram cast, which gives null for anything that is not a WinnerHistogram. Another is a standardizer whose rows are shorter than the neurons. When a step throws, the final UpdateState(Stopped) is skipped, so Stop spins forever. RunWorkerCompleted then reads e.Result, which throws when e.Error is set. I wrap the body of worker_DoWork in try/finally so Stopped is always written. In the completion handler I check Error as well as Cancelled before touching Result, log the error through Logger.ErrorLog, and pass a null snapshot in either case. That null snapshot is how listeners can tell that the run did not finish normally.

For StateChanged, I remember the SynchronizationContext of the thread that calls Start, taken from AsyncOperationManager, which is the same context the worker uses for its progress and completion. I still need to check how StateChanged is raised today. UpdateState will post OnStateChanged to that context after releasing the writer lock. The event args are built before posting, so the values are fixed at the moment of the change. When Start comes from a thread pool thread, the captured context is probably the default one, which posts to the pool. That is fine for callers off the GUI thread.

I considered checking state instead of IsBusy in Start, but state and busy-ness diverge in exactly the window that causes the bug, so IsBusy is the right test. The restart still has to follow the old run's cleanup, so the callback is the natural place for it.

Tests should pin three things. First, pausing, resuming and stopping from the dialog should report Running, Paused, Running and Stopped in that order. Second, calling Start with fresh parameters while an endless run is going should end with the fresh run reaching its step count and the state back at Stopped. Third, a standardizer too narrow for the map should produce a TrainingComplete with a null snapshot, leave the state at Stopped, and let Stop return.